The month extension method is misspelled as GetGenetiveName, and every date parser in the legal-acts code calls it under that spelling. Rename it to the correct GetGenitiveName so the public API reads properly and is easy to find. Month matching in the parsers must behave exactly as it does now.

This parser matches a Polish month word against the Month enum in two places. The first loop compares the lower-cased genitive name with the input and stops at the first hit. The second accepts the genitive name, the description, or the ToInt value. Both call GetGenetiveName, which is a typo for "genitive". The fix is a plain rename of the extension, with every call site updated. I won't keep the old name as an obsolete alias: it only adds noise, and the calls are probably all inside the solution. Other parsers call it too, and I'll update them together. The definition of the extension still needs a look to confirm where it lives.

Nothing in the logic changes. That includes the null/empty guards and the fragile number test noted in the comment. Existing parser tests with genitive month names, such as "stycznia", should keep passing. A test should pin that each Month value still returns its expected genitive form under the new name.